Calling BeginTrading on the trader interface with a null position currently fails before the native method is reached, because the wrapper insists on a non-null object. A null nullable position should be passed through to native code as an empty value so callers can omit it.

Right now the BeginTrading wrapper fills its single argument slot by unboxing IL2CPP.Il2CppObjectBaseToPtrNotNull(pos). That helper is meant for non-null objects, so a null pos probably throws on the managed side. That rules out what a Nullable<SerializableVector3> parameter exists for, which is letting callers say "no position." The fix is to check pos for null. If it is null, I allocate a fresh Il2CppSystem.Nullable<SerializableVector3> with il2cpp_object_new on its native class pointer and unbox that. A freshly allocated object should be zeroed, which for a Nullable means HasValue is false, so native code receives a proper empty value rather than garbage.

I am not trying to skip the slot or pass IntPtr.Zero. The native signature probably expects a pointer to value-type storage, so a zero pointer risks a bad read. The same pattern is needed wherever a wrapper unboxes a nullable argument. That includes CustomBattleEditor's position and rotation handle method, whose argument order must stay position first, then rotation. A test should call BeginTrading with null and with a real position and confirm both reach native code without a managed exception.